The settings windows, including system settings, set password and the shortcut-key choice dialog, write to the app config and open file dialogs. None of this can be covered by automated tests today. A test would hang on a modal file dialog, or it would leave the tests' own config file changed for the tests that run after it. I want helpers that let such UI tests run unattended and leave no trace behind.

The test helper class already enumerates `Application.OpenForms` through `OpenForms()` and has `PathOf`. What it lacks is a way to get past a modal file dialog, which blocks the calling thread. My plan is a `ChoosingFile(path, action)` helper. It starts a WinForms timer before running the action, because the timer's ticks keep arriving while the dialog runs its own message loop. On each tick I look for an open form whose type name contains "CommonDialog". If I find one, I stop the timer, write the path into the editable ComboBox (skipping any directory combo), and click the button labelled "Save" or "Open". I copy the forms into a list before walking them, because clicking closes a form. If no accept button turns up, `accept` stays null and the tick throws. That failure is loud, which is probably fine. The timer is disposed in a finally block.

Tests such as the system-settings round-trip write `ForceClose`, `Volume` and `Security` through `OpenExeConfiguration`, and that rewrites galvorio.Tests.exe.config. `KeepingAppConfig` reads the file text first and writes it back in a finally. It also calls `RefreshSection("appSettings")` so that cached values don't leak into later tests. A test should check that settings survive closing and reopening the form, and that the config is back to its old state afterwards.